Some local variable names in the GUI window code are vague or misleading. In GUIController, the freshly created window is called `temp`, and the loop in `UpdateLocalize` names each registered window `openWindow`, even though it visits every registered window, open or not. The sibling WindowBase code has similar generic names. Rename them so the code reads accurately, with no change in behaviour.

In the window registration method, the instance created from the asset has `T` added to it. It is then stored in `registWindows`, initialised under this transform, hidden, and opened if `isOpen` is set. All of this happens through a local called `temp`, which hides that the object is the window being returned. `UpdateLocalize` iterates `registWindows`, not just the open ones, yet names the pair `openWindow`. A reader could think closed windows are skipped. I'll rename them to `window` and `registWindow` to match the collection. I'm not changing the loop's scope, because localizing every registered window is probably intended so that hidden windows are correct when opened.

The same cleanup applies in WindowBase. In the child-lookup helper, `transform`/`transform2` become `current`/`child`. In `AddEventTrigger`, `entry`/`entry2` become `enterEntry`/`exitEntry`. These are purely local renames. No signatures, keys or control flow change, so existing behaviour tests should pass unchanged. A quick check that registration, opening and localization still work is enough.